The test suite has grown slow and brittle. Several tests repeat what others already check, or pin incidental detail, such as the exact ordered list of commands in each group's help reply. Any new command or reordering then breaks a test although nothing is wrong. I want a leaner suite that keeps real coverage but stops failing on harmless wording or listing changes.

EachGroupsHelpListsItsCommands sends "<group>.help" for camcal, correlation, camerascan, objectfinderengine and classifierengine. It splits each reply on ';', cuts every entry at its first '-', and compares the names against a hard-coded, space-separated list in exact order. It also asserts that no entry ends in "-not implemented". So every command added, renamed or reordered in any of those groups means editing this string table. When the test fails, it says little more than "the help text changed". The status-0 check on the help query and the "-not implemented" check are the only parts that guard behaviour. The command tests for each group probably exercise those commands directly, but I should confirm that before relying on it.

Loosening the test, for example checking only that each expected name appears, would still tie it to a list that must be kept by hand. So I would rather drop it outright and keep the real behaviour checks elsewhere. The same pruning runs through the other test files: duplicate project save and load cases fold into the restart test, and hand-rolled socket helpers give way to TestEngine.Send. After removing the test I need to check whether this file still uses its usings, since Linq was needed for the Select, and make sure Text and the remaining tests still build.